The Renesas setup code is hard to follow in two places. The method that builds the operation-area description formats the start and end addresses using variables with meaningless names, so it is not clear which string holds which address or why the order swaps. The device-name reader also hard-codes 32 as the signature block size in two places, and sibling readers in other classes do the same. I want the names to say what they hold and the size to come from one shared definition, with output and parsing behaving exactly as they do now.

The description builder appends the area type name, then formats ProgramStartAddress and ProgramEndAddress as eight hex digits with a space inserted before the last four. The result goes into variables named etUpl, etUpp and etUcp, and etUpl is reused for both addresses. If BlockAddr[0] is less than BlockAddr[1], the range prints start then end. Otherwise it prints end first. I plan to rename these to tempStr, startAddressStr and endAddressStr. I'm keeping a single reused scratch string rather than splitting it into two, so the logic stays exactly as it is. The comparison and the formatting stay untouched, including the case where BlockAddr[0] equals BlockAddr[1], which prints end first. That looks odd, but this work is a rename only.

In the signature reader, a buffer of 32 bytes is copied from INDEX_SIGNATURE_BASE. The first zero byte gives the name length, and the name is accepted only when that index is above 0 and below 32. I'll replace both literals with SETFileRenesas.SIGNATURE_PARAMETER_SIG_SIZE. The copy length and the bound must stay the same number, or the FindIndex result and the check would disagree. For the same reason, the readers in the other Renesas classes need the identical change. I'm assuming the constant's value is 32, and I need to confirm that before relying on it, because any other value would change parsing. The quirk remains that the length is found at INDEX_SIGNATURE_BASE while the text is decoded from INDEX_DeviceName. I'm only making the size explicit here, not touching that.

For tests, I'd assert the formatted range for both orderings of BlockAddr, for example a start of 0x00FF8000 rendering as "00FF 8000". For the name reader, I'd check names of 1 and 31 bytes, a leading zero byte, and a block with no zero byte at all, and compare the DeviceName results before and after the change.